The scripted play never goes through the colour-war map. It starts its attacks by setting the opponent directly, so the find-opponent-by-colour path is never played. The second account logs out and back in on the same device and attacks the first the way the revenge button would, so the debrief's revenge button is never pressed either. A fight meant to be lost still taps bubbles and medals. The script should find opponents the way a player does, play the second account as a separate device, and end with the first player taking revenge from his debrief.

Today `Opponent()` builds Captain-Pink from the fake-player resource and gives him a second area held by three tanks. It hands him to `Attack`, which sets `GameTools.EnemyColor` and `LevelAttack.PlayerToAttack`, starts the attack and loads LevelAttack. The comment on it says as much: `FindOpponentButton` never asks for an opponent. `SecondAccount` presses Options and Logout, plays a new player, fetches the first account with `NetworkWrapper.Instance.GetPlayer` and attacks him through the same `Attack`. So the colour-war window, its tutorial popup, the server's choice of opponent by colour and the debrief's `RevengeButton` all go unplayed.

My plan is a `FindOpponent(color)` coroutine that replaces `Opponent` and `Attack`. It waits for the ready headquarters map, presses `ColorWarButton` and pages through `ColorWarTutoPopup` when it shows. That means one press on the popup per step after the first in `StepsList`, then its `CloseButton`. It then presses `"FindOpponent" + color` and waits for LevelAttack. The wait for the ready map that sat before the boss challenge moves into this coroutine. Pressing the button, rather than setting `PlayerToAttack`, is the whole point, because it drives the zoom and the server request as a player's tap would.

For the server to have an opponent of colour 3 with the two-area map, the "taken name" player that `Join` already creates online needs more than a name. I'll post a hash and colour 3 with `Player/Create`, then a `Player/Update` whose `map_informations` is Captain-Pink's map, serialized. So `Opponent`'s map-building becomes `OpponentMap()`, returning the string. Offline, the colour button should give one of the canned opponents, which I still need to confirm. `Join` takes a colour and `NewPlayer` one defaulting to 2, so the second account can join in colour 4. A player's own colour button is hidden, so the first player, in colour 2, stays findable by the raider.

Logging out on one device doesn't model two players well. Instead I'll point `Application.persistentDataPath` at a "second device" subfolder and load Splash. The raider joins, builds his boss, picks a mercenary and calls `FindOpponent(ownerColor)`, where `ownerColor` is saved from `GameTools.Player.ColorID` beforehand. One risk is that the server returns someone other than the owner if several players share that colour. The log line naming `PlayerToAttack` will show that. After the raid I restore the path, `Restart()`, and call a new `Revenge(raider)`. It waits for the `DebriefItem` whose `LabelPseudo` matches the raider, with `RevengeButton` active, then presses it. It wins area 1, opens the chest, quits, and on CreationMap waits until `RevengeButton` is inactive and `RevengeNotAvailable` is active.

`Fight(false)` currently still calls `Taps(taken)`, so a "lost" fight gets help it shouldn't. I'll only tap when `win` is true and update the comment. The file's header comment should also describe the colour-war opponent and the revenge.

For tests, a new engine test should pin the whole path. A defender of colour 3 saves his map on his first headquarters visit. A raider of colour 2 on a temp data folder finds `FindOpponent2` hidden. Pressing `FindOpponent3` attacks the defender, not the newer colour-4 player. After a lost fight the defender's `unviewed` fills, and back on his device his debrief lists the raider with the revenge button active. That needs `AroundPart2Tests.ServerPlayer` made static and internal, taking the server fixture. The existing `DebriefRevenge_AttacksTheAttacker_OnceOnly` should go on to reload CreationMap and assert the revenge button is gone.